Where the playlist is written, the saved transcode resolution and transcode type are cast to their enum types before they go to DLNAStreamHelper. The casts look unnecessary. Assign the settings directly, so the compiler catches any type mismatch.

Right now, when a playlist is written, the code clears playlistIndexToFiles and sets StartIndex. It then copies Properties.Settings.Default.TranscodeResolution and TranscodeType into DLNAStreamHelper.DLNATranscodeResolution and DLNATranscodeType, with an explicit cast to TranscodeResolution and TranscodeType. If those settings properties are already declared with the enum types, which I still need to confirm in the settings definition, the casts do nothing. Worse, an explicit cast would quietly accept whatever numeric value the setting held if its type ever drifted back to an integer.

So I will assign the settings directly and let the compiler check that the types line up. I don't want Enum.Parse or any other conversion step here, because the values should already have the right type. If the build fails, that means the settings are not typed as the enums. In that case the settings need fixing, not the casts. A test should load each saved resolution and type and check that DLNAStreamHelper receives the same enum member after a playlist is written.